The scan-type choice before a scan does nothing useful. Every scan covers all file types, whatever the user checks, and pressing start or cancel never closes the choice. Starting should scan only the checked types on the chosen partitions and close the window. Cancelling should close it too.

Right now GetScanFileTypes always returns SCAN_FILE_ALL, so the checkboxes in the scan-type view model never reach the scanner. That view model's OnStartScan only adds tips for the selected SD and NAS volumes. It never starts the scan, and OnCancelStartScan is empty. My plan is to give DiskManager a static ScanFileTypes list that the start command sets from the checked entries. GetScanFileTypes then turns that list into a bitmask: photo, video, audio and document each map to their own flag, and every other type maps to SCAN_FILE_OTHER. Storing the selection statically is simpler than threading a mask through navigation, since the scanner probably already calls GetScanFileTypes.

I need to handle a few edge cases. A null list means all types. When the list holds every FolderType except AllType, I return SCAN_FILE_ALL and skip OR-ing the flags one by one. With nothing checked, the start command does nothing. The view model also needs Partitions and a Closed event, and it should navigate to PageToken.Scan. Tests should check the mask for a single type, for a mixed set, for the full set and for null.